The keys under which the game saves its settings and best score are typed out as bare strings wherever they are read or written. The sound, music, rate-prompt and best-score keys are spread across the menu controller and the main scene manager, and the game-over notification name is also a bare string. One mistyped copy would quietly split a setting in two, or stop the best score from showing on the menu. These names should each be defined once and shared by both scenes. Settings and scores that players have already saved must keep loading exactly as they do now.

Right now MenuSceneController reads and writes PlayerPrefs with literal keys. In its setup code it checks "sound_pref" and "music_pref". If a key is empty, it saves "ok" as the default and shows the "on" sprite. It then shows "bestScore", or falls back to "000". The back-button handling checks "rate_pref" to decide between the exit dialog and the rate prompt. The sound and music toggle handlers write "ok" or "no" under the same two keys, and ClickOnRateOkButton writes "rate_pref". MainSceneManager separately reads and writes "bestScore" at game over. It also registers for a notification called "CheckGameOver".

Nothing is broken yet. The problem is that the contract between the two scenes lives in duplicated string literals. The best score is written in the main scene and read in the menu. If either copy of "bestScore" drifts, the menu stops showing the saved score and nothing complains. The same risk applies inside the menu file, where "sound_pref" and "music_pref" each appear several times across setup and the toggle handlers.

I plan to add named constants to the existing Constants class, which already holds shared state such as isSoundOn and isMusicOn: SOUND_PREF, MUSIC_PREF, BEST_SCORE_PREF, RATE_PREF and IS_GAME_OVER. Every use in both files will then go through those names. I considered a small wrapper class with typed getters and setters for each preference. That would also tidy the repeated "read, check empty, compare to ok" pattern. But it changes behaviour-bearing code paths, when all I want is to remove the duplicated literals, and Constants is already the shared place both scenes depend on. The "ok" and "no" values stay as literals for now. This step is limited to key names.

The main edge case is existing installs. The constants must hold exactly the current strings: "sound_pref", "music_pref", "bestScore" and "rate_pref". Otherwise players would lose their saved score, and their settings would reset to the defaults. IS_GAME_OVER has a stricter requirement. The comment above the AddObserver call says posting "CheckGameOver" runs the method of that name. So the constant must stay exactly "CheckGameOver" and keep matching the method name. I still need to search for wherever the notification is posted. Any poster using the literal should switch to the constant too, so observer and sender cannot drift apart. The same search is needed for any other PlayerPrefs access to these keys elsewhere in the project.

The changes are mechanical. In the menu, that covers the setup checks and defaults for sound and music, the best-score display, the rate check in the back-button path, both toggle handlers, and the rate OK handler. In the main scene, it covers the best-score comparison and save at game over, plus the observer registration. None of the surrounding logic changes. The "never set means default on" rule, the "000" fallback and the rate-then-exit behaviour all stay as they are.

A test should confirm that persisted data still maps correctly. Seed PlayerPrefs with the old literal keys, for example "sound_pref" set to "no" and "bestScore" set to a number. Loading the menu should show sound off and that score. A fresh state should still save "ok" defaults and show "000". Finishing a round with a higher score should update the value the menu then displays. Finally, posting the game-over notification should still reach CheckGameOver.